When the database cannot be reached at the moment the MySQL output flushes a full batch of logged messages, the connection failure escapes as a raw MySQL error rather than as the usual output write failure. Because of that, Write does not count or alert on it the way it does for other write problems. An unreachable database should surface as an ordinary write failure, so operators are alerted and the unsaved messages stay buffered.

In the bulk-load path of MySQLOutput, the code creates a MySqlConnection from _dbConnStr and calls conn.Open() with no guard, then prepares the bulk-load command and loops over the messages. If the server is down or the address is wrong, Open throws a MySqlException straight out of the flush. As far as I can tell, Write's handling (counting failures and raising an alert) is built around WriteToOutputException, so a connection failure bypasses it. I will wrap only the Open call, catch MySqlException, and rethrow it as WriteToOutputException with the original as the inner exception. The message will say the database connection failed and report _bulkLoadBuffer.Count. Nothing has been dequeued at that point, so no requeue is needed and the buffer stays intact. Wrapping the whole using block would blur that distinction, because later failures may happen after messages leave the buffer and need different handling.

The test builds a logged message model, opens a MySQLOutput, and then uses reflection to point _dbConnStr at a port where nothing listens. It calls Write nine times, which probably stays below the batch threshold, and asserts that the tenth Write throws WriteToOutputException rather than a MySqlException. That requires System.Reflection and CALLAREL.Exceptions in the test file.